A local variable in the tile's off-screen check is named `screenPoint`, but it holds the result of `Camera.main.WorldToViewportPoint`, which is a viewport coordinate, not a screen coordinate. The name should match what the value is, so nobody reading the code mistakes it for pixel space.

The code converts the tile's world position with `WorldToViewportPoint` and then treats the tile as off screen when x or y is at or beyond 0 or 1. Those bounds only make sense for normalized viewport space, and the comment above the check already says "viewport coordinate". The variable is still called `screenPoint`, which suggests pixel coordinates from `WorldToScreenPoint`. Someone who trusts the name might later "fix" the 0..1 comparisons against `Screen.width`/`Screen.height`, or swap the conversion call, and break the check.

I am only renaming it to `viewportPoint` in the declaration and in all four comparisons. I am not switching to screen-space math, because the existing comparisons and comment are correct for viewport space. The edge handling stays as it is: exactly 0 or 1 still counts as off screen. The variable is local, so nothing else should need to change. Behaviour is identical, so no new test is needed beyond confirming the code still compiles.